On Mono, the list (combo box) cells in the dashboard configurator's grids misbehave. If you open the editor on a list cell and leave it without changing anything, the cell can take on some other value instead of keeping its own. Suppose you pick a request key in the composite PIDs grid, then add a new request in the new row, picking its Source from the list and pressing Tab. The Source may not stick, so the request stays locked, and later picks of that new key can go astray. Editors should open on the cell's current value, and every pick followed by Tab should be kept.

When the grid shows a combo editor, the EditingControlShowing path sets up the DataGridViewComboBoxEditingControl. It turns on SuggestAppend autocomplete, the DropDown style and a minimum width, then attaches a Validating handler that is guarded by the Tag. The handler calls __dgvAlls_CellValidating with CurrentCell.EditedFormattedValue. On Mono this goes wrong in two ways. The editor shares the grid's BindingContext with the list of keys, so a newly shown editor lands on whatever position the last pick left. Editors the grid throws away also stay bound, holding their old item lists. That is how an untouched editor overwrites its cell, and how a key added after the list was first used can be lost. Also, Mono raises Validating after the grid has already ended the edit. By then the new row's cell reads empty through EditedFormattedValue, so the check sees nothing even though the user picked a value.

I want to leave the Windows behaviour alone, so both fixes go behind Globals.IsMono. In the showing handler I give the editor its own new BindingContext, so it is no longer tied to the shared currency position. I then set its Text from the current cell's FormattedValue so it opens on the cell's value. In the Validating handler on Mono, I pass the editor's own formattedValue, which is the edited text, in place of EditedFormattedValue. I choose these over rebinding data sources or clearing positions because they are local to the editor.

The test needs a way to pick an item and press Tab the way a user does. That means selecting the item and sending a WM_KEYDOWN for Tab through PreProcessMessage. The test should check four things. An untouched editor on "Constant" keeps "Constant". Picking ECU in the new row sets Source and unlocks RemoteID. A composite pick of the new PR_0003 key is kept. No messages should be raised along the way.